Several source files in the framing extensions project carry using directives for namespaces they no longer reference, such as the Geometry and Geometry.Analyzer.IntersectionUtilities imports in this file. They add noise, trigger IDE warnings and hide real dependencies. Remove them without changing behaviour.

This file imports MideLia.Revit.FramingExtensions4D.Classes.Geometry and Classes.Geometry.Analyzer.IntersectionUtilities alongside many other framing, modifier and parameter namespaces. As far as I can tell, nothing in the file uses a type from those two namespaces any more, probably because that logic has moved elsewhere. The same kind of leftover imports sit in other files, for example Classes.Math, DataClasses.Framing, SortCopeUtilities, MideLia.Revit.Family and MideLia.Revit.Transaction. I'll clean them all up in one pass rather than leaving analyzer warnings scattered across the project.

The only risk is a directive that still supplies an extension method or a type used through an unqualified name. The compiler catches a missing type, but a missing extension method might also be caught only at build time in some other overload context. I'll rebuild the whole solution and check that no overload resolution changes silently. No behavioural test is needed. A clean build with no new errors, and the same results from the existing tests, is the check.